Passing a legacy binary Word `.doc` file to `XliffFile.GetXliff` does not end in a clear error today. Users should get an exception whose message names Microsoft Word, so they know the binary format is unsupported and can resave the file as `.docx` instead.

`XliffFile.GetXliff` handles `.docx` through the filter path: the existing test builds a docx and checks the extracted sources ("Hello world.", "Then more.", and so on). A file named `old.doc` holding plain binary content is probably routed by extension into the Word handling and then fails somewhere deep in package parsing. The user then sees a low-level error that says nothing about the real cause, which is the legacy Word format.

I want to detect the `.doc` extension, or the non-zip content, early, and throw an exception whose message mentions "Microsoft Word" and points toward saving as `.docx`. I prefer this to trying to parse the binary format. The test should write a `.doc` file with bogus content, pass a null filter, and assert that some exception is thrown whose message contains "Microsoft Word". I use ThrowsAny so the test does not depend on the exact exception type. I still need to check where the extension dispatch lives in the other files.